Nothing checks what happens when the order tool is closed. Closing should first ask the user to confirm ("您确定要关闭工具…"), then actually close. The order list's background reading thread should also end, instead of running on after the tool is gone. We want a test that closes the tool and confirms three things: exactly one confirmation prompt, no cancel, and the reading thread finishing within a few seconds. The other tests in the class share the same open tool, so they must not be disturbed.

Today the set-up builds the ToolView as a local variable. It puts it on a form, runs InitialTool and OpenTool, pumps messages and keeps only the OrderListView in a static field. Because the tool itself goes out of scope, no test can call CloseTool on it. The cheapest fix is to keep the tool in a static field next to _view and use it everywhere the local was used. I could build a second tool inside the new test, but that would repeat the whole opening sequence and rewrite the shared database file. It would also test a different instance than the view the other tests rely on.

The test calls CloseTool(false, out cancel) and asserts that cancel stays false. The only recorded box must start with the confirmation text, and Single pins that there is exactly one prompt. How the prompt gets answered "yes" in the test still needs a look in the message-box hook that fills _boxes. For the thread, I read the view's private _thread through the Field helper and Join it with a 5000 ms limit. That way, a thread that never stops fails the test instead of hanging the run.

Since _view is static and shared, leaving it closed would break whichever tests run afterwards, and xUnit gives no order guarantee. So the test ends by calling _view.InitTab() to start the view again. Whether InitTab fully restores the reading thread is probably worth confirming, so the later tests stay independent of this one.